Scene lookups across the game go through several inconsistent enums: CEngine.EScene (R3D, R3DSMALL, R2D), CEngine.ESceneType, StaticDefs.SceneId and CLayers. Each names the same few engine scenes differently, so it is unclear which scene a caller really gets. Every caller should ask for a scene by one agreed set of ids, so that the car preview, crowd and main screen scenes are named consistently everywhere.

In Game1's setup, the code fetches scenes through Framework.Gfx.CEngine.GetScene with EScene.R3D, EScene.R3DSMALL and EScene.R2D. The first takes the full-size render target parameters, the second takes the 1024x128 target, and the third becomes the HUD scene, which is enabled. The engine now holds a fixed array of scenes and exposes GetScene(int id). Its documentation defines 0 as the car preview, 1 as the crowd, and 2 as the screen, which samples the other two. R3D therefore maps to CAR_PREVIEW, R3DSMALL to CROWD and R2D to MAIN, each cast to int.

A named-constant wrapper inside CEngine might look tidier, but other callers (CTrack, CCurveIndicator, CHumanDriver, CCarPreviewWindow) are moving to the same ESceneId cast. This file should follow them rather than keep a separate alias. The render target parameters stay the same. The order matters, because the engine renders scenes in id order, so the HUD has to be the last id. Any remaining users of EScene or CLayers still need a look. A test should check that the preview and crowd scenes get their render targets and the main scene is enabled.